The public parameter class for the firmware "send progress info" command is spelled SendFWProgessInfoCmdParams, missing an "r". Callers have to type this misspelled name, and it does not match the SendFWProgressInfo methods. The type should be named SendFWProgressInfoCmdParams everywhere so the API reads consistently.

Right now the async protocol method SendFWProgressInfoAsync takes a SendFWProgessInfoCmdParams and passes that same misspelled type as the generic argument to ExecuteAsync. The method names are spelled correctly, so only the parameter class carries the typo. The fix is a plain rename of the class, its constructor and the XML doc reference. I prefer that over adding a correctly named alias or subclass, because an alias would leave two names for one command and keep the misspelling alive.

Since the type is public, renaming it is a breaking change for outside callers. They will get a compile error and simply need to switch to the new name. Nothing in the command bytes changes: 0xF1, 2 and the 5 s blocking time stay as they are. Inside the project I have to update the async and sync interface declarations, the synchronous SendFWProgressInfo in EE31Protocol, and the FirmwareUpdater's ProgressInformation case. I should also grep for any leftover "Progess" text. A clean build is the main check, and an existing firmware-update test should still send the progress block successfully.